Saving a data child window as a .vts or .xls file only works when the chosen path uses backslashes. On a system whose directory separator is "/", splitting the dialog's file name into folder and base name finds no backslash and the save fails. The data window should split the path using the running system's separator, as the text window and the main window do for their own paths. Then data documents save and get their window title on any platform, and Windows behaviour stays as it is.

When the save dialog in frmHijoDatos returns a name containing the upper-case VTS or XLS extension constant, the code takes everything before the last "\" as proUbicacionFichero. It takes everything after it as proNombreFichero, then drops the last four characters (the dot and the extension). With a "/" separator, LastIndexOf("\") returns -1, so Substring(0, -1) throws before the file is written or Me.Text is set. The backslash is hard-coded, and that is the whole cause.

I am replacing the literal with IO.Path.DirectorySeparatorChar in all four LastIndexOf calls, two per extension branch. On Windows that character is "\", so results there do not change. The same substitution goes into frmHijoTexto and frmMDIPrincipal, so every path split follows one rule. Path.GetDirectoryName and GetFileNameWithoutExtension would be tidier, but they would change how names whose extension is not three letters long are handled compared with the four-character trim the other forms still use. I would rather keep the forms consistent and the change small. Some edge cases stay as they are. A name with no separator still makes Substring throw, and the trim still assumes a three-letter extension. Code that joins the location and name back together with a literal "\" probably needs a look next, since frmHijoTexto still does that in its SaveFile call.

A test should run where the separator is "/". It should give the dialog a file name such as a folder plus "serie.vts", then check that the location is the folder, the name is "serie", and the window title matches. It should repeat this for ".xls", which should also set _intTipoFichero to gXLS97.